In the prorrateo grid of FrmCos11, each yellow-highlighted header row for a service shows the right product code but the wrong product name. The name comes from the composition item instead of the service itself. Users then see a service code next to some other product's name, which makes the cost breakdown confusing and easy to misread. This happens on both AdminPAQ and the newer admProductos system. Each header row should show the service's own code and its own name.

When the loop over dtsMovimi reaches a row whose idservic differs from codMovimi, it starts a new group and adds a header row to dgvProrrateo. It then paints that row yellow. The code is looked up with idservic, using CCODIGOP01 from mgw10005 for AdminPAQ and CCODIGOPRODUCTO from admProductos otherwise. The name is looked up with composic, using CNOMBREP and CNOMBREPRODUCTO. So the code and the name come from two different products. This is almost certainly a copy slip: the header is meant to describe the service, and composic belongs to the component rows under it.

The fix is to use idservic for the name lookup in both branches. Then the code and the name come from the same CIDPRODU01 or CIDPRODUCTO. I am leaving everything else in the row as it is. That includes the extra empty third cell in the non-AdminPAQ branch and the .Trim() calls. I would rather not fetch the code and name in one query, because DevuelveValor returns a single column and that would need a bigger refactor than this calls for.

There are a few edge cases. If idservic has no matching product, the name will now be empty or whatever DevuelveValor returns when nothing is found, just as the code already is. The component rows added later in the loop probably use composic correctly, but I should check that they were not built the same swapped way. For testing, I would load a movement whose service and component are different products. Then I would check that the yellow row shows the service's code and name together on both system types, and that the component rows below it still show the component.